The number of levels per page, 30, is hard-coded in the bonus clear popup's page math and also in other scenes. If the level screen's grouping changes, the popup picks the wrong page title and misjudges bonus pages. All of these should follow one source of truth.

In ClearPopupHandler, the check for a bonus popup uses a literal 30 in two places. One tests whether the cleared level is the last one on a page, with (level.num + 1) % 30 == 0. The other indexes package.levelTables.pages with (level.num + 1) / 30 - 1 to read the page title, which then decides whether the popup shows "More …s". The same arithmetic is repeated when the popup is set up. PuzzlePlaySceneHandler does its own page calculation, also with a literal 30. Nothing ties these values to the grouping LevelSceneHandler uses to lay out pages, so the numbers can drift apart silently.

I'll replace each 30 with LevelSceneHandler.group so every caller divides by the same value. I'll do this in the popup's check, in the title lookup, and in PuzzlePlaySceneHandler's pageNum and GoToMoreSeries. It is probably also worth confirming that group is a constant or static with the expected value. The page index formula stays the same, so an existing package should behave as before. A test should check that, for the last level of each bonus page, the title comes from the correct page. It should also check that non-final levels don't trigger the popup.